Pausing a sound that is configured to repeat a fixed number of times breaks its repeat count. The background check that counts finished passes sees the sound stop playing when it is paused, counts a finished pass and starts the sound again, so pausing either unpauses the sound or uses up a repeat. Playing the sound again while an earlier play is still repeating also starts a second counting loop, so passes are counted twice. A paused repeating sound should stay paused, and resuming it should continue the same pass. Each pass should be counted exactly once, however often Play is called.

Right now Play calls Reset, sets loop only for a repeat of -1, starts the clip, and, when repeat is greater than 0, fires RepeatPlay without awaiting it. RepeatPlay checks audioSource.isPlaying every 100 ms. As soon as that turns false it increments _playCount and, if the count is still below repeat, replays. Pause only calls audioSource.Pause(), and that also makes isPlaying false. So the loop takes a pause to be the end of the clip. It counts a pass and can restart the sound while the user expects it to stay paused. Nothing stops a second Play from starting a second RepeatPlay while the first is still checking. Two loops then each increment _playCount for the same pass.

I'll keep track of two states on the instance. One says a pause is holding the sound, and the loop keeps waiting while either isPlaying or that pause flag is true. The other says a RepeatPlay loop is running, and Play skips starting another one when it is set. The running loop then counts the passes of the new play as well. I considered cancelling the old loop with a token. That adds more moving parts than needed, because the running loop can simply carry on checking the new play. Pause sets the flag from audioSource.isPlaying, not to true outright, so pausing a sound that is already stopped does not leave the loop waiting forever.

Every path that ends or restarts the sound must clear the pause flag. Resume clears it before Play. Stop clears it next to pushing _playCount up to repeat, so a waiting loop ends and does not replay. Play clears it after Reset, so a fresh play is not held. OnDestroyed clears it too, so a paused, destroyed object does not keep a loop checking forever. The running flag is cleared when the while loop exits, before the count and the possible replay. The replay can then start its own loop again.

Tests should pin down four things. Pausing a sound with a repeat of 3 and then resuming still gives exactly 3 passes. Pausing does not restart the sound. Calling Play twice during a pass does not double the count. Stopping while paused ends the loop without replaying.